The app cannot reach a hotel's detail page, the list of past hotel bookings, or the detail of a single booking. Other screens navigate to them by name, but Prism does not know them yet, so those navigations fail. Users need these screens to see rooms and review their bookings.

The app's container registration wires pages into Prism navigation. For hotels it registers only HotelSearchPage and HotelSearchResultPage, plus the popup's view model through ViewModelLocationProvider. The new booking list view model calls NavigateAsync("HotelReportDetailPage") with a HOTEL_TRANS_ID parameter. Somewhere a route to the hotel detail and report list is probably also needed. Without registrations, Prism cannot resolve those names. The fix is to register HotelDetailPage, HotelReportPage and HotelReportDetailPage for navigation.

I register them without an explicit view model, like the other hotel pages. This relies on Prism's naming convention to find HotelReportPageViewModel and the rest in TordaVia.ViewModels.Hotel. I still need to check that the views' namespace maps to that folder under the locator's convention. HotelReportDetailPage's constructor that takes an id casts BindingContext to its view model, so auto-wiring must set it before that runs, or the cast yields null. A test should navigate to each of the three names and assert that the right view model is bound.